If writing the current-jobs or completed-jobs list fails partway, the persisted job file ends up empty or half-written, and the prior good state is lost. A failed serialization should leave the file on disk exactly as it was before the attempt, so that whatever reads it later still finds the last complete job list and not a truncated one.

At present, both SerializeCurrentJobs and SerializeCompletedJobs open the target with File.Create, which truncates the file at once, and only then run XmlSerializer into that stream. If Serialize throws, the exception is caught and logged, but the file has already been emptied or partly filled. The comment above the current-jobs code even says so. The cause is that truncation comes before we know serialization will succeed.

I will serialize into a MemoryStream first and call File.WriteAllBytes with the buffer only after Serialize returns. A serializer failure then never touches the file. I'm doing this rather than writing to a temp file and renaming it, because it keeps the change small and the lists are probably modest in size. One limit remains: WriteAllBytes still truncates before writing, so an I/O failure during the write can still leave a partial file. The explicit Close call goes away, since a MemoryStream holds no handle, and the comment gets updated. A test should force Serialize to throw and then check that the earlier file contents are unchanged.